The main-window UI tests cannot yet drive the workspace, template and saved-analysis features. Some toolbar menus only fill their entries when they open, so tests can't pick "review" or "Open from File...". File dialogs can only be answered with Save, not Open. Every test that must type a name or a note into the prompt repeats the same dialog handling. I want the test base to handle these cases so tests can cover saving and reopening workspaces, templates and archives.

Right now ChooseInMenu reads the private GetItemData delegate off the BarSubItem and invokes it before looking for the caption among the ItemLinks. A sub-menu that builds its entries in its Popup handler instead stays empty, so the Single lookup on the caption throws. I'll loop over both event fields, GetItemData and then Popup, and invoke each one that is set. That covers either way a menu fills itself without each test needing to know which one it uses. If a menu handles both events, running both could add its entries twice. That still needs a check against the real menus.

SaveAs fills the file name combo and clicks the first button whose text contains "Save". Open dialogs have the same combo, so instead of writing a near-duplicate helper I'll add a button parameter that defaults to "Save". Existing callers stay unchanged, and the template test can pass "Open".

The name/note prompt is the most repeated piece. The bookmark test answers Masks.InputDialog inline by setting a control named "text" and clicking "btnOk", then clicks btnNote. I'll pull that into AnswerText, plus Enter, which registers the answer before running the command because the dialog is modal and blocks the click. The existing inline code looks the field up as a MemoEdit, but the shared helper will look it up as a TextBox, so the dialog's "text" control probably has to become a TextBox too. I need to confirm that. The bookmark test switches to Enter("btnNote", ...) and should still show the note in the panel. The new tests should pin down three things: a workspace chosen from its menu reopens its files, filters and notes; a template goes to a file and comes back through Open; and a missing file gets named in a message.